The obsolete wrapper methods DeleteLog, AddLog and UpdateLog, along with similar wrappers in the Planning classes, each create a result set to Success, overwrite it at once and then return it. This is clutter. They should simply forward to Delete, Add or Update with no change in behaviour.

Each of these deprecated methods declares a local Result set to Result.Success. It assigns the return value of this.Delete(), this.Add() or this.Update() to it and returns the local. The starting value is never read, so the local does nothing. The obvious fix is to return the call's result directly. Any other rewrite would be out of scope, because the methods are marked Obsolete and only forward calls. What they return to callers stays exactly the same. The Obsolete attributes and their messages stay in place, so callers still get the warning that points them to the new methods.

The same pattern shows up in the other Planning classes, covering the Add, Update and Delete wrappers and the WaiveFees overload. I'm cleaning those up at the same time so the code stays consistent. This is a pure refactor, so existing tests should pass unchanged. A simple check is that each wrapper returns whatever its target method returns, including failure results.